Every cached cursor in InteractionHelpers shows the wrong shape. The arrow cursor appears as a north-south resize, the I-beam as a west-east resize, the wait cursor as a move cursor, the hand as a cross, and so on. Anyone using these shared cursors gets pointer feedback that contradicts the interaction in progress, such as a resize arrow over text. Each cached cursor should show the standard shape its name describes.

The static constructor of InteractionHelpers fills CursorCache with eight Cursor instances: arrowCursor, iBeamCursor, waitCursor, crossCursor, upArrowCursor, sizeWECursor, sizeNSCursor and handCursor. After each one it advances CursorCache.initState with Volatile.Write, counting 0 through 7. The StandardCursorType passed to each constructor does not match the field name. arrowCursor gets SizeNorthSouth, iBeamCursor gets SizeWestEast, waitCursor gets SizeAll, and the remaining fields get corner cursors or Cross. The mapping is simply wrong, so every consumer of the cache shows a misleading pointer.

The fix is to give each field its matching type: Arrow, Ibeam, Wait, Cross, UpArrow, SizeWestEast, SizeNorthSouth and Hand. I keep the order and the Volatile.Write sequence exactly as they are. Other code probably reads initState to decide which fields are safe to read, so moving a write or renumbering it could expose a half-built cache. The publication of ShellRoot after this block stays as it is. I leave the field names alone and correct only the values, because callers depend on the names and the names already state the intent. I should still check the rest of the project for any place that worked around the bad mapping, for example by using arrowCursor where a north-south resize was wanted. Such a workaround would break once the values are right.

A test should read each cached cursor after static initialization and confirm it matches its intended StandardCursorType, if the Cursor API exposes that. It should also confirm that initState ends at 7.